The serializable connection type nested in ElLine is named Connection1. The trailing "1" is unclear and reads like a leftover. It should carry a plain, descriptive name, so that the line tile and the tests that build lines in code read cleanly.

ElLine declares a nested [System.Serializable] class, Connection1, holding an int[] tileConnections, and exposes a public Connection1[] connections field. The tests build wires directly. They create ElLine tiles and assign connections from Connection1 instances, one with tileConnections set to { 0, 2 } and a helper that passes its own sides array. The numeric suffix doesn't distinguish the class from anything else in the shown code, so it's just noise. I'm renaming the class to Connection.

The rename has to land in ElLine and in both construction sites in the tests at once, or the tests won't compile. The connections field name stays the same. Whether Unity keeps serialized data across a nested class rename probably still needs a check, since the field keeps its name. I also still need to look for any other references to ElLine.Connection1 elsewhere in the project. The existing tests are enough to pin this down once they compile and pass unchanged.